The score label in the word-and-picture matching game computes the maximum score from howmanyitis * 5 on its own. The success check compares against totalScore instead. Both should read from one value, so the displayed maximum and the threshold for finishing cannot disagree.

In the setup method, totalScore is assigned howmanyitis * 5. After create(), the score label is written with "Your Score: " + zcore + " / " + (howmanyitis * 5). The refresh method writes the same text using the same inline product. That method also decides success with zcore >= totalScore && monkey == 0, and monkey keeps the success panel from opening more than once. So the number the player sees and the number that ends the round come from two separate expressions. Today they match, but only because they happen to repeat the same arithmetic.

I'll have both label writes use totalScore. That gives one source of truth. I won't introduce a helper or a constant, since the field already holds the value and is set before the first label write. Whether anything else assigns howmanyitis or totalScore after setup still needs a look. A check should confirm that the label's denominator equals the success threshold.